Sending SetDAQConfig with a MeasurementTimeOut value that is not a number leaves the client with no reply at all. Instead, the server should refuse the value with a proper numbered error reply, as it already does for a bad MeasurementMode or EncoderResolution, so that clients can tell what went wrong.

Today the MeasurementTimeOut branch hands the child content straight to Convert.ToDouble using the current culture. A value like "soon" throws a format exception there, nothing catches it, and the response string is never produced. The nearby config options already answer bad input by setting intErrNum and strErrMessage, building returnString with ErrorResponseMsg, logging to the console and breaking. I want this option to follow the same pattern. double.TryParse lets me do that without a try/catch, and it keeps the current-culture parsing, so valid input is read just as before.

On failure I use error number 20 and the message "Unknown MeasurementTimeOut value = " followed by the raw string, then break before the success path reads response.GetXml(). Only after a successful parse do I assign currentMeasurement.MeasurementTimeOut, so a rejected value leaves the old timeout in place. I should check that 20 is not already used by another error. The test sends "soon" and asserts that error 20 comes back.